The comments above the console tests for the security configuration tool start with references such as "Job 22", "Job 28 (the configurations it names)" or "Job 37". Those numbers mean nothing to someone reading the tests. They look like they point somewhere, but they lead a reader to no document or tracker. The tests themselves describe the behaviour clearly enough. The comments should start directly with what each test checks, and the wording should stay as it is otherwise. A reader should then be able to follow each comment without needing anything outside the test.

Almost every test in SecurityConfigToolTests has a comment that opens with a job number. Some are bare, like "Job 25:", "Job 26:" or "Job 31:". Others add a parenthetical that narrows the job, like "Job 22 (export and import):", "Job 24 (a rule):" or "Job 32 (and the tool's New and Properties buttons):". After that prefix, the comment describes the behaviour the test pins down, often in detail. The endpoint security comment, for example, says that its policy page lists the core's default device control, application control, product firewall and privilege management configurations. The numbering carries no meaning a reader of this code can act on. The sentence that follows already states the behaviour.

The same prefixes appear in the sibling test classes: AdaptiveSettingsTests (Job 30), CustomVariablesTests (Job 34), AuthorizationCodeTests (Job 35), TaskTests (Jobs 36 and 22) and CrowdStrikeTests (Job 37). I'll clean them up together so the whole test project reads consistently. Leaving a few numbered comments behind would suggest they still mean something.

The obvious fix is to delete the prefix and capitalise the first word of what remains. Most comments read fine that way. A few need more thought, because the parenthetical holds real information or the remaining sentence depends on the prefix for context. "Job 32 (and the tool's New and Properties buttons)" loses its number, but the mention of the New and Properties buttons is worth keeping. It tells the reader the test also exercises those buttons. I'll keep it as "The tool's New and Properties buttons:" ahead of the description.

The second antivirus comment is the trickier one. It begins "Job 23: with both restore options turned off again…". Without the prefix, nothing in the comment says it concerns antivirus. The test name does say so, but I'd rather keep the comment self-contained, so I'll open it with "Antivirus settings:" to match the comment above it. For "Job 28 (the configurations it names)", "Job 22 (export and import)", "Job 24 (a rule)" and "Job 22 (create tasks)", the parenthetical only restates what the sentence goes on to say. Those can go entirely. The remaining sentence already covers policy listing, Export and Import, the inbound rule, and Create task > Security scan respectively.

I considered replacing the job numbers with short headings, or with feature names in a fixed format. That would invent a new convention for little benefit. The test method names already carry the feature, for example ProductFirewall_…, DeviceControl_… and WindowsFirewall_…. Plain descriptive sentences fit the style the comments already use after their prefixes. I'll also leave the wrapped second and third lines of each comment unchanged, even where the first line is now shorter. Rewrapping them would only add noise.

Nothing here changes behaviour. The [Fact] attributes, method names, [Collection("console")] and the RoundTrip calls with their node names, panel types, checkbox names and configuration names all stay the same. The only check needed is that the project still builds and the tests still run as before. No new test is needed for a comment-only change. It is probably worth searching the rest of the test project for any leftover "Job " prefixes in comments, so the cleanup is complete.